The tests keep spelling out how to put a spear in a room by hand. They build the abstract spear, add it to the room and then reach for its realized object. This repeats across test files. Make placing a ready spear a one-call step, so tests read shorter and all put spears in the room the same way.

In the public-call test, the spear is built by hand. It creates an AbstractSpear at a WorldCoordinate whose room field is a literal 1, adds it to the room's abstractRoom, and later passes spear.realizedObject to Grabability. The new combat tests need spears repeatedly: one to grab and throw, another to hit the player. Copying the same construction into each place is noisy. It also invites a wrong room index, because the literal 1 is probably only correct by coincidence.

So I am adding a Host helper that creates the spear, adds it to the room, and returns the realized Spear. It uses room.abstractRoom.index rather than a hard-coded number. Returning the concrete Spear lets callers read spearDamageBonus or call HitSomething without casting. It also assumes the spear realizes immediately when added, which these tests rely on. The existing test switches to the helper and passes the spear itself to Grabability, and it should still expect CantGrab.